The rooms an event occupies sit in a field called `bet` on `ElsinoreEvent`. The name says nothing, and UI code already reads the rooms as `e.Event.Rooms[0]`. The field should be named for what it holds so that callers, the event's equality and its hashing all use one clear name. What the field means and how it behaves should not change.

In this file the equality helper and the hash helper for events both read the room array through `@this.bet`. The hash mixes it in with `LanguagePrimitives.GenericHashWithComparer<RoomId[]>`. The equality check compares it with `GenericEqualityWithComparer<RoomId[]>` inside the nested check on `bes`, before the check on `beu`. I am renaming the field on `ElsinoreEvent` to `Rooms`, and the constructor parameter to `rooms`, so these two uses must follow. Otherwise the file will not compile. I could add a `Rooms` property that wraps `bet`. That would leave two names for the same data, though, and the UI already expects `Rooms` as a member. A straight rename is cleaner.

The order of mixing stays the same and so does the comparer. Hash values and equality results should therefore stay the same for equal events. Other code that reads `.bet` probably still needs a look before the rename is complete. A test should build two events with the same room arrays and check that they are equal and hash the same. It should also check that events whose rooms differ only in order or length compare as unequal.